Clearing a DisplayList leaves gradient rectangles, gradient polygons and arcs behind. The clearing routine does not empty those primitive lists, so stale shapes stay around after a clear and may be drawn again. Clearing should empty every kind of primitive the list holds.

The clear routine walks the stored primitive lists and uses an if/else-if chain of type tests to pick the right generic Clear call. It handles filled rectangles, filled polygons, ellipses, filled ellipses, text and other list types. List<GradientRectangleData>, List<GradientPolygonData> and List<ArcData> have no branch, so those lists fall through and keep their contents. Anything drawn as a gradient shape or an arc therefore survives a clear.

The smallest fix that fits the existing style is three more `is` branches: gradient rectangles and polygons next to their filled counterparts, and arcs next to ellipses. A common non-generic base or the IList interface would avoid the type chain entirely, but that is a wider refactor than this bug needs. Each of these data types needs its own branch because List<T> types are not related by T. I should still check that no other primitive list type is missing and that nothing else, such as a count or bounds cache, needs resetting. A test should add one gradient rectangle, one gradient polygon and one arc, call clear, and assert that each list is empty and that nothing is rendered afterwards.